The oval callout box no longer builds against the updated shared render code. The shape type field is now stored as an integer, and the ellipse–line intersection helper now returns its point as an output parameter. The callout should compile again and keep its current drawing and hit-test behaviour.

ShapeCalloutBoxOval sets _type directly from ShapeType.CalloutBoxOval. It also calls UtilGraphic.IntersectEllipseLine with ref ptBase in two places: once when building the wedge path, and once in the tip hit check. Both calls return early when no intersection is found. That is a plain ellipse in the path case and false in the other. The shared layer has moved on. Sibling shapes now assign (int)ShapeType.X to _type, and they pass out instead of ref to IntersectEllipseLine. So this file fails to compile for two reasons: an enum assigned to an int field, and a ref argument where out is required.

The smallest fix is to follow what the other shapes do. I'll cast the enum and switch both calls to out. I could remove the now-useless new PointF() initialisers, but leaving them is harmless and keeps the change narrow. The fallback branches keep their meaning, because the boolean result is still what decides them. A test should confirm two things. A tip outside the ellipse still produces a wedge, and a tip where no intersection is found still gives a plain ellipse and a false hit.